The form in the LanveNor.Ui.Forms namespace needs to use image-processing types from the manager layer, and once Windows Forms code is added across the project, the plain name "Control" no longer compiles reliably. The form must build and keep its keyboard-focus chain working unchanged.

This form exposes HeadControl, which returns BtnPaletteOpen, and TailControl, which returns null. Both are declared with the bare type name Control. The project also has a namespace called LanveNor.Ui.Control, and this file imports it. Inside LanveNor.Ui.Forms, the name Control probably binds to that sibling namespace before the using for System.Windows.Forms is consulted. That makes the property types fail to resolve, or resolve ambiguously, now that more Windows Forms code lives alongside it. The same problem shows up in files inside LanveNor.Ui.Control, where DrawParentControl and ScrollControl use Control.

I'll fully qualify the property types as System.Windows.Forms.Control. A using alias would also work, but aliases in each file are easy to miss, and the sibling files are being qualified the same way, so the style stays consistent. I also need the LanveNor.Manager.ImageProcessingManager using, probably because something elsewhere in this form references a type from there. I should check that this using doesn't bring in another clashing name. The overrides of these virtual properties in derived forms probably need the same qualification, and that still needs a look. Behaviour stays the same: Head still returns the palette button and Tail still returns null. A build of the whole solution is the real check here, plus a quick test that tab order starts at BtnPaletteOpen.